Toggling the mute checkbox on the gain control marks the job as changed, but the new mute state never reaches the audio path. Also, when the form fills in the gain value by code, it triggers a gain apply as if the user had edited it. Muting should take effect right away, and code-driven updates should not act like user edits.

The gain numeric's change handler puts the value on the trackbar and then always calls ApplyValue(false). It ignores DisableEvents, even though the mute handler raises that counter while it rewrites numericGain.Value. Muting or unmuting therefore sends out a spurious gain apply in the middle of the update. Meanwhile the mute handler itself sets Prefilter.Muted and marks the job UNDO, but it never applies the change, so the mute has no real effect. I'll make the numeric handler return after syncing the trackbar whenever DisableEvents is above zero, so the trackbar still tracks the value.

In the mute handler I'll keep track of whether Muted actually flipped, and only then call ApplyValue(true) once, after the numeric is updated. The flag is there because the handler also runs when the checkbox is set to a value Muted already has; applying then would be redundant. I still need to check what ApplyValue's boolean means. A test should confirm three things: a toggle applies exactly once, a no-op check applies nothing, and typing a gain by hand still applies.